The History tab shows each entry as a separate title and a bare status word ("Downloaded", "Installed"), so a row reads as two fragments instead of a sentence. I want every history entry to read as one natural phrase, such as "Sample Compiler Suite 1.1 downloaded" or "Sample Compiler Suite 1.1 Update 1 installed". The tab should drop the separate Title column, and the core tests that check the history should expect the same sentences the user sees. This makes the history easier to scan, and it lets the wording put the product name wherever the sentence needs it.

Today each history row has a `title` and a `status`, and the status is a plain word. `TabHistory` builds its grid with "Title", "Status" and "Date" columns and fills them from `row.title`, `row.status` and the date. The core test helper `WaitForHistory` mirrors this: it joins `r.title + ": " + r.status` and compares the result to strings like "Sample Compiler Suite 1.1: Downloaded". Nothing in the display produces a real sentence. It only puts two fields side by side.

The approach is to have the core store the status as a format text with a slot for the title, for example "{0} installed". The GUI then renders the row with `string.Format(row.status, row.title)`. I prefer this to having the GUI glue the title and a lowercase word together. With the format approach, the status resource decides where the name goes, so a wording or language that puts the name in the middle or at the end still works. The title stays its own field, so anything that reads `row.title` separately keeps working. The title is passed as an argument, not as part of the format, so braces in a product name do no harm.

The core is not the only place that has to change. `TabHistory` drops the Title column and shows the formatted text under "Status" next to the date. The core tests must format the same way the GUI does and expect the new lowercase sentences. That covers the full-download-then-install case, the Update 1 upgrade, the suite plus Documentation Pack queue, and the resumed download. I still need to check every place in the core that writes a history row, so that all of them use the placeholder form. Rows already saved in a user's local store probably hold the old bare words. Formatting those would show only "Downloaded" without the name, so how existing history is handled needs a look. Any other reader of `status`, such as exports or logs, also needs a check.

The test should fix the exact text users see. `WaitForHistory` should apply `string.Format(r.status, r.title)` and compare it in order to sentences like "Sample Compiler Suite 1.1 downloaded" and "Sample Compiler Suite 1.1 installed". A test written this way fails if the core drops the placeholder, changes the wording, or records entries in a different order.